The alert filter test button shows its "text filter info" toast every time, even when sending the test SMS fails. Users get a reassuring message after an error. The toast should appear only when the test message was actually sent.

In the click handler of bTestAlertFilter, the toast with test_message_text_filter_info is raised inside the finally block, next to re-enabling the button. Because finally runs on both paths, the toast appears after an exception just as it does after success. The real send happens in a separate method that calls SmsHelper.SendSmsMessage inside its own try/catch. I'll move the toast into that try, directly after SendSmsMessage returns. That way any exception skips it, and the finally block only restores Enabled. The same pattern turns up in other handlers, such as the delete adapters and the contact and category save flows, and those get the same treatment.

I could leave the toast in the handler behind a success flag. But the send method already has a clear success point, so placing the toast there is simpler. One case still needs a look: the method may exit early, for example with no phone number or empty text, and then no toast should show. A test should check that the toast appears after a successful send, and that it does not appear when SendSmsMessage throws.